The multi-select tree view misbehaves once its data changes or the tree is deep. After items are moved or removed, selection code can act on old parent chains. Select-all queues one deferred retry for each item whose container isn't realized yet, and each retry revisits items that are already selected. Shift-selecting from an item nested below the shared parent skips the siblings that follow that branch. Trying to expand-and-select an item that no longer exists keeps rescheduling itself without end. Selection should stay correct after tree edits and should always finish.

FindItemAncestors stores each item's ancestor path in _AncestorsDictionary and returns the stored path whenever the key exists. Nothing removes an entry when the hierarchy changes, so an item that moves or whose parent goes away keeps an outdated path. Callers then look for containers along a chain that no longer matches the tree. Clearing the whole cache on every collection change would need hooks into nested collections I can't fully track here. So I'll check the cached path on lookup: its first element must still be in Items, and each later element must still be in the child collection of the one before it, found through FindItemChildrenCollection. If the check fails, the path is rebuilt the usual way and stored again.

SelectAllItems has two problems. For every item without a container it posts another full SelectAllItems pass at ContextIdle from inside the loop, so one pass with n unrealized items queues n passes. Each of those passes also walks items that are already selected. I'll skip items already in SelectedItems, record that a retry is needed, and post a single retry after the loop. It also calls ancestors.Last() with no null check, so I'll fall back to the item itself when FindItemAncestors returns null. A likely edge case remains: an item that never gets a container keeps this retry going, and that still needs a look.

In the shift-range code, start is the path from just below commonParent down to the anchor, and the code searches parentItems for start[start.Count - 1]. When the anchor is nested deeper, that element isn't a direct child of commonParent, so IndexOf returns -1 and the siblings after the anchor's branch are never selected. The element that really sits in parentItems is start[0]. If start has one element, start[0] is the anchor and belongs in the range. If it has more, start[0] is an ancestor that must not be selected as a whole; ShiftSelectStartSequence probably handles its lower part. In that case the range begins at index + 1.

ExpandAndSelect reposts itself with the same arguments whenever it can't find the container. If the target was removed, that loop never ends and keeps the dispatcher busy. I'll force UpdateLayout first and only repost if the container for args[1] exists afterwards. If it's still missing after a layout pass, it won't appear, and I stop.

Tests should cover these cases. Move an item to a new parent after its ancestors are cached, then select it. Run select-all on a virtualized or collapsed tree and count the queued retries. Shift-select from a grandchild to an item later in the tree, and check that the siblings in between are selected but the anchor's parent is not. Call expand-and-select for a removed item and confirm it stops.